When an update has already been downloaded and staged, the next periodic update check finds the same version again. It discards the staged copy and treats it as a fresh available update, so the user loses the ready-to-restart state. A repeat check should leave an already-staged version alone and keep restart available.

Today the check path sets the phase to Checking. On an UpdateAvailable outcome it then unconditionally stores the result in _availableUpdate, sets _stagedUpdate to null, and moves to a new available state. If the version found matches what is already staged, that throws away finished work. CanRestart probably turns false, and the user would have to download again. I'll capture State before switching to Checking. When _stagedUpdate exists and its AvailableVersion equals the result's AvailableVersion, I restore that earlier state and break out, leaving both _availableUpdate and _stagedUpdate as they were. If the restored phase is Staged, restoring the state alone won't bring the restart offer back, so I kick off WaitForIdleAndOfferRestartAsync again. The alternative of skipping the network check entirely while staged would miss a newer release, so I only short-circuit when the version is the same.

The startup test should stage an update and then run CheckAutomaticallyAsync. It should assert that CanRestart is still true, and that the recorded installer calls end with a second "--check-for-update" and contain no extra overwrite. Then RestartAsync still reaches Restarting.